Duplicating a quest relies on runtime `as` casts to turn copied element and reward arrays back into their specific types. If those casts ever mismatch, the duplicate silently gets null arrays instead of failing loudly. The copy should keep the exact array types at compile time, so duplicated quests reliably keep their triggers, disablers, requirements and rewards.

Right now Duplicate passes each array (m_triggers, m_disablers, m_triggerRewards, m_completeRequirements, m_failRequirements, m_rewards) through InstantiateElements and casts the result back with `as QuestTrigger[]`, `as QuestReward[]` or `as QuestCompletionRequirement[]`. That only works if the helper's returned array really has that runtime element type. If it builds a base-typed array, array covariance doesn't help and `as` returns null. The duplicate then loses that whole section with no error. I want the compiler to carry the type through instead, so I'll make InstantiateElements generic over the element type. Each call site can then assign the result directly. I prefer this to a hard cast, which would only turn silent nulls into runtime exceptions.

I still need to check the helper's behaviour with null or empty input. I also need to check that each element gets instantiated and re-parented to newQuest the same way as before. In QuestManager I'll drop a redundant second cast of trigger.OwningQuest and reuse the already-cast `quest` in the Contains check. A test should duplicate a quest with every array populated. It should assert each copied array is non-null, has the same length and element types, and holds new instances owned by the new quest.